The two column-iteration helpers in the chart code keep their bookkeeping in locals named `Addi1` and `Addi2`. These names say nothing about what the values mean, so anyone reading or changing the code has to work out the previous/next column logic by hand. I'd like the locals renamed so their role is obvious at a glance. Behaviour must stay exactly the same: same columns, same data indices, same rectangles.

Both helpers work the same way. If `HasPrevious` is set, column 0 gets an action call with a null data index, and `Addi1` goes up by one. If `HasNext` is set, `Addi2` goes down by one, which cuts the main loop short so the last column is kept for the separate next-column call. The loop runs from `Addi1` to `cols + Addi2`, passes `i - Addi1` as the data index, and builds a rectangle from either `ColumnWidth`/`Height` or the supplied rect and its per-column width `w`. So `Addi1` is really the offset from a visual column to a data index, and `Addi2` is the trim taken off the end for the "next" column. I'll call them `dataOffset` and `nextOffset`.

This is a rename only. I'm deliberately not folding the two helpers into one shared routine, even though they plainly mirror each other. Doing that would change how the rectangles are computed, and that doesn't belong in a pure readability change. The names are locals, so nothing outside these two methods is affected, and the existing comment about shortening the loop still fits. If there's a test, it should show that with every combination of `HasPrevious` and `HasNext` the sequence of column index, data index and rectangle passed to the action is unchanged. That includes the null data index for the previous column and the last column being kept for the next-column call.